Every scene-building class carries its own private copy of the same UI helpers for creating child objects and adding components. The options scene duplicates these too. The copies have already begun to differ from one another, so the helpers should live in one shared place that every scene uses.

In the options scene builder, `Node` creates a GameObject and parents it without keeping world position, and `Add<T>` puts a component on such a node. Both match the private helpers in `MainScene` line for line. The other scene classes have the same copies, and they have started to differ. BuilderScene's `Blank` sets white and black colours, while SimulationScene's `Blank` does not. Rather than keep patching each copy, I'll make `MainScene`'s helpers internal, import them here with a static using of `MainScene`, and delete the local `Node` and `Add`.

The edge case is `Label`. The options version takes a language key and routes the words through the string table. `MainScene`'s version takes raw text with the same parameter types. Members of the class itself take priority over names brought in by a static using, so calls inside OptionsScene should still reach the keyed version. That is why I'm keeping it and `Key` local. A check should confirm that the options hierarchy builds the same as before and that its labels are still translated.